Command-line parsing only handles one-character argument prefixes. If the prefixes are set to something longer, such as "--", then "--input other" is not matched to the registered "input" argument. Any configured prefix, of any length, should work.

The parser strips a recognised argument with Substring(1), which assumes every prefix is a single character. With "--" as the prefix, "--input" becomes "-input", so the lookup in _hCommandLineArgs misses. IsCommandLineArg has a related flaw. It takes arg.Substring(0, argPrefix.Length) for each prefix, and that throws when an argument is shorter than the prefix, for example a bare "-" checked against "--". I plan to clamp that length with Math.Min so short arguments simply fail to match.

To strip the prefix, I use Array.Find over _argPrefixes to get the first prefix the argument StartsWith, then drop that prefix's length. IsCommandLineArg has already confirmed a prefix matches, so Find should not return null. One ordering quirk remains: if one configured prefix is a leading part of another, for example "-" and "--", whichever comes first in the array wins. The test should set ArgumentPrefixes to "--" and check that "--input other" stores "other" in the input argument.